The bindable property behind IsPlayerMode is exposed under the misspelled name IsPlayerModerProperty on PlayerModeView, PlayerView and the PlayerViewTestPage. Callers and tests have to write the typo to set player mode from code. It should be spelled IsPlayerModeProperty everywhere, so it matches the IsPlayerMode property it backs.

In PlayerModeView the static field IsPlayerModerProperty is registered under the property name "IsPlayerMode". The IsPlayerMode getter and setter read and write through it. The setter hides WindowControls when the value is true, shows it otherwise, and then stores the value. The propertyChanged callback routes bound changes back through that setter. Only the C# field name carries the stray "r". PlayerView and PlayerViewTestPage each declare their own field with the same misspelling. I could add a correctly named alias and keep the old field, but that leaves two public names for one property. A clean rename is simpler. The registered name stays "IsPlayerMode", so XAML bindings are probably unaffected.

All three classes have to change together. So does the test in PlayerSettingsTests that calls SetValue through both PlayerModeView.IsPlayerModerProperty and PlayerViewTestPage.IsPlayerModerProperty. Other references to the old name elsewhere in the project still need a search. The test should keep pinning down that setting the renamed property to true hides WindowControls on both the view and the test page.